Images whose address begins with https are not handled like http or ftp images. They get past the first check on the address, but then are not downloaded the way http and ftp images are, in both places where image addresses are processed. Many image hosts now serve only over https, so these addresses should be fetched the same way, with the same handling.

In both methods, the code first checks that imageUrl is longer than 4 characters and starts with "http" or "ftp", ignoring case. An https address passes this check, because its first four characters are "http". The code then builds a Uri and accepts only an http or ftp Scheme. Uri reports "https" for such addresses, so they miss the download branch and take whatever path comes after it. I still need to look at what that path does with them, but it is clearly not the intended download. The fix is to accept "https" in both scheme checks, using the same CurrentCultureIgnoreCase comparison as the existing checks. I leave the outer prefix check alone because it already lets https through. I keep to the explicit pattern rather than reworking the checks, so the change stays small and matches the nearby code.

Once https is accepted, these addresses also go through the existing decoding of %3A and the other escapes named in the comment, and a malformed address still throws from new Uri before any download starts. Tests should check that an https image follows the download path in both methods and gets the same decoding as http. They should also check that http and ftp addresses behave as before.